The pipe server is fragile around connecting, disconnecting and stopping clients. If a client disconnects, or has only just connected, broadcasting a message can throw and break the send. A failed connection attempt leaves its pipe handle open. A message arriving with no handler attached throws. Stopping the server leaves connected clients' read threads and pipes running. The observer may also start extra listeners while one is still alive. The host should be able to stop the server cleanly and load it again later.

Right now the observer loop replaces the listener whenever it is not alive or its ThreadState is anything other than exactly Running. ThreadState is a set of flags, so a live listener that is waiting, or that carries other flags, probably fails that test. The loop then starts a second listener on top of the first. The only thing that matters is whether the thread has ended, so I will check IsAlive alone. In ListenForClients, when ConnectNamedPipe returns zero, the loop moves on to a fresh instance and never closes the handle it just created. I will close that handle before continuing.

The read thread raises MessageReceived with no null check, so it throws when nothing has subscribed. SendMessage writes to every client's stream directly. A client whose read thread has not opened its stream yet has a null stream. A client that has gone away makes Write or Flush throw an IOException. If Stop has already closed the stream, Write or Flush throws an ObjectDisposedException. In each of these cases I skip that one client rather than abort the whole broadcast. Swallowing those two exception types is enough; I don't want to remove clients inside the foreach loop.

Stop currently aborts the observer and listener threads and nothing more. I will also clear the running flag and close each client's stream under lock(clients). Closing the stream ends that client's read thread, which then closes its handle. The caller also has to reset its loaded flag after Stop, so that the server can be initialized again. Tests should cover these cases: sending after a client disconnects, a message with no handler attached, and Stop followed by a second start on the same pipe name.